ID-card reader drivers fail to load in two cases. Creating a driver by type returns null, because the lookup uses the bare class name and misses the namespace. Enumerating the available drivers throws under Mono, because some WPF types in the assembly cannot load there. Both paths should return the drivers that exist, on Mono and on Windows.

GetInstance calls Assembly.CreateInstance with type.Name. CreateInstance expects a full type name, and as the doc comment says, it returns null when no type of that name is found. So for a driver that lives in a namespace, such as one in TicketClient.Driver, the result is null. Passing type.FullName fixes this, and it matches what the enumeration method already passes. Under Mono, asm.GetTypes() throws ReflectionTypeLoadException because the WPF pages in the same assembly cannot load. I catch that exception and use ex.Types, which holds the types that did load and null for the ones that failed. The driver types are plain classes, so they should be in that array.

The filter has to skip null entries before it reads BaseType, or the enumeration fails with a null reference instead. The selection stays as it is: only direct subclasses of IDCardDriver count. The CVR100 driver's change to use the port its Test found is separate from this one. Tests should check two things. GetInstance(typeof(IDCardDriver_CVR100)) should return an instance that is not null. The enumeration should still list every driver even when some types in the assembly fail to load.